Dragging out a shape or selection up or to the left of the first click does not work properly. After the first mouse move, the starting corner seems to jump to the rectangle's top-left. On later moves the shape no longer stays pinned to where I pressed, and the 横/縦 size readout in the tool strip shows the wrong values. This affects rectangles, ellipses, the bezier and polygon shapes, and the selection used for copy, cut, flip and part-save. The point where I first pressed should stay fixed for the whole drag, in every direction.

Every shape branch of the drawing routine does the same thing. It works out a top-left x and y and a width and height for the current drag, draws with them, and then writes x and y back into firstPointF. It sets secondPointF to that corner plus the size. The bezier branch does the same with num and num2. The field comment also calls firstPointF the top-left of the rectangle. But firstPointF is the spot where the user first pressed. The width and height labels measure from it against mousePointF, and the corner is probably computed from it on each move as well.

That write-back causes the bug. When the pointer is to the right of and below the press point, the top-left equals the anchor, so nothing visible goes wrong. Once the pointer crosses to the left or above, the top-left becomes the pointer's coordinate. Overwriting firstPointF with it loses the anchor. On the next move the rectangle is measured from the old pointer position instead of the press point, and the 横/縦 text, which is Math.Abs(mousePointF − firstPointF), shows nonsense.

I could keep a second field for the anchor and leave firstPointF meaning top-left. But the size labels and, probably, the corner calculation already treat firstPointF as the anchor, so I would have to rewire those too. It is simpler to make firstPointF mean one thing. It stays the first press point and is never written during drawing. secondPointF keeps its meaning as the lower-right corner, now computed straight from x + width and y + height. I'll update the field comment to say firstPointF is the starting point of the first press.

The cost is that some code used firstPointF as the top-left and now has to compute the corner itself. In the routine itself there are two such places. One is the TranslateTransform before the polygon is drawn and added to shapePath. The other is the origin pointF5 of the pin-count shape. Both become Math.Min of firstPointF and mousePointF on each axis, which matches how the top-left is formed elsewhere. Outside this file, ActOnSelection builds its pixel rectangle from firstPointF to secondPointF, so its left and top need the same Math.Min treatment. Other readers of firstPointF elsewhere in the project still need a look. Anything that assumed it was the top-left after a draw will now get the press point instead.

There are edge cases. ActOnSelection now depends on mousePointF still holding the last drag position when copy, cut or a flip runs. I need to confirm nothing resets mousePointF between releasing the mouse and using the selection. A zero-width or zero-height drag still gives an empty rect, and the existing early return handles that. Dragging exactly along one axis gives equal Min values, which is fine. Modes that constrain the size, such as a square or fixed aspect, make x + width differ from the pointer. secondPointF follows the drawn shape there, while the Min side follows the pointer, so I should check that those modes still select what is drawn.

A test should press at a point and then send several successive moves up and to the left. The drawn rectangle and the resulting secondPointF should stay anchored at the press point on every move, and firstPointF should not change. The 横/縦 labels should equal the absolute offsets from the press point. The same holds for the polygon translation and for a copy taken from a leftward or upward selection, which should grab exactly the dragged region.